Rolling back this migration fails. Its Down step drops the new columns, including DeleteOnDeploy, while the device certificates view still selects DeleteOnDeploy, so the drop is blocked or leaves the view broken. Down should first put the view back to the shape it had before this migration, without that column, so the rollback completes cleanly and the schema matches the prior state.

Up ends by calling AlterDeviceCertificatesView, which redefines the device certificates view over CertificateHistories, DeviceToCertificates and CertificateTemplates. One of its columns is COALESCE (h.DeleteOnDeploy, c.DeleteOnDeploy) AS DeleteOnDeploy. Down goes straight to DropColumn on the new columns, CertificateFileExpirationMode among them, and probably DeleteOnDeploy too, which still needs a check. Nothing touches the view first, so it keeps referencing a column that Down drops.

I could copy the older view definition from the IOT-19907 migration into Down. Instead I give AlterDeviceCertificatesView a withDeleteOnDeploy parameter that defaults to true, so the Up call is unchanged. When it is false, the method strips that exact COALESCE fragment from the SQL string, trailing comma included, so one definition serves both directions. The weak point is that Replace matches text silently: if the spacing or wording of that select line ever changes, the column stays in and nothing reports it. Down must call the method before any DropColumn. A test should run Up and then Down against a real database, confirm that the view still queries cleanly and has no DeleteOnDeploy column, and confirm that the columns are gone.